The embedded web view opened by WebViewer is laid out wrongly. It takes the window Rect's right and bottom edges as coordinates. SetMargins wants them as distances from the screen's right and bottom edges. The web view should fill exactly the Rect it is given, on any screen size.

Right now WebViewer passes window.x, window.y, window.x + window.width and window.y + window.height to webViewObject.SetMargins. The comment next to it says these are the left, top, right and bottom edges. SetMargins treats its arguments as inset margins from each screen edge, so only the left and top values are correct. For the comment's example Rect(10,20,300,400), a right margin of 310 means the view ends 310 pixels in from the right edge of the screen. It does not end at x = 310. So the view is the wrong size, and on a small screen it can be negative in size.

The fix is to turn the right and bottom edges into distances. Right becomes Screen.width minus (x + width), and bottom becomes Screen.height minus (y + height). I also update the comment so nobody reintroduces the mistake. This probably assumes the Rect uses the same pixel space as Screen.width and Screen.height. If the Rect reaches past the screen, the margin goes negative, and that needs a look.

A test should pin down the comment's example: on any screen size, Rect(10,20,300,400) gives margins of 10, 20, Screen.width − 310 and Screen.height − 420. It should also check that a full-screen Rect gives four zero margins.